The login tests only check that a correct password is accepted and a wrong one is refused. Two behaviours that users depend on have no coverage. The first is the per-minute session check that MainForm runs. A user whose session began before a forced log-out should be refused, for example after the security job resets their password, and should see the reason that was given. A session that began after the log-out must still be allowed. The second is that every user role has one permission per security group, both the seeded roles and any role added in User Roles. Role Permissions needs those rows so there is something to edit. Both behaviours need tests against the real database and the security web service.

The existing login test opens its own data layer. It calls `_db.NewDataLayer()` and then `OpenConn` against `127.0.0.1` on the fixture's port, with the fixture's database, user name and password, and asserts on the connection error. The two new tests need the same connection. Copying those two lines into each one would only multiply the boilerplate, so I'll move them into a private helper, `OpenDataLayer`, that returns an opened `AppDBService`, and have the first test call it too. The assertion stays inside the helper, so a failed connection still reports `ConnectionError`.

For the forced log-out, I'll model what MainForm does each minute. It calls `SecurityHelper.VerifySession` with the user ID and the login time. The test saves a fresh user through `DBUser.Save` and gives it a unique name built from a GUID fragment, so repeated runs never collide. It takes a login time five seconds in the past, then calls `DBUser_ForcedLogOutDateTime.Execute` with the note "Your password has been reset", which is what the security job would do. A session from before that moment should come back with `IsCriticalError` set, and `CriticalErrorMessage` should carry the note word for word. A session stamped five seconds in the future should pass. Testing both sides pins down the comparison in both directions, so a check that refuses every session can't pass. The five-second margins are there because the stored forced log-out time and the test's own clock may not line up exactly. I pass zeros for the other three parameters, which I expect means no extra context for this check. That is worth a quick look at `VerifySession`'s signature.

For role permissions, the claim is that every role has one row per security group. That holds for a seeded role, and I use role ID 3, since the other tests also save users with role 3. It must also hold for a role just saved through `DBUserRole.Save`. I count the groups with `DBSecurityGroup.Get(False)`. I read all role-security rows with `DBUserRoleSecurity.Get(Nothing)` and filter them by `USERROLEID`. I assert the count matches the number of groups and that each row's `PERMISSIONTYPEID` is 3. I read 3 as the default permission a new role gets, but I need to confirm that. If the save doesn't create those rows, Role Permissions has nothing to show for the new role, and this test will catch it.

One edge case is data left in the shared fixture database by other tests. Filtering by role ID keeps other roles' rows out of the count. The group count is read live rather than hard-coded, so adding a security group later won't break the test. The forced-log-out user is new on every run, so no earlier log-out can leak into it.

Nothing else in this file needs to change. The existing wrong-password test stays as it is. Related work elsewhere adds similar coverage, such as the temporary-password mail and the two-factor authenticator set-up. The tests here only need the fixture's data layer, port, database name, user name, password and `SecurityWebServiceURL`, which they already use.